In the reasoning window, the pupil is told that writing C at any question quits the program. Today that does not work cleanly. The windows get closed, but the question routine keeps running and the sequence behind it carries on as if nothing happened. It goes on to the next question, updates labels on forms that are already gone, and can show more input boxes. Typing C at any question, in the missing-word round or in the terms-naming round, should end the program at once, with no further questions asked. This should be covered by tests.

The routine controllo loops forever until the pupil's answer equals risposta. It reads the reply from an InputBox, uppercases it into rispostaUtente, and when that is "C" it calls Application.Exit(). That call closes the open forms and returns. Nothing stops the While loop, so execution continues with the PROVA and NO handling and the comparison with risposta. "C" is never the expected answer, so the loop probably goes round again and puts another InputBox on screen after the program was meant to be over. Even once it gets out, the callers in this class simply move on to their next step.

The cause is twofold. First, controllo has no way out except a correct answer, as its summary comment says. Second, the caller sequences assume controllo only returns once the answer is right. The missing-word sequence sets risposta and domSingola for datox, datoy, dato1, datoy a second time, dato2 and dato3, and recolours the labels between calls. The vocabulary round asks about MINUENDO, SOTTRAENDO, RESTO, ADDENDO twice and SOMMA, then shows "ABBIAMO DAVVERO FINITO" and btnEsco. Every one of those steps would run against closed windows.

The fix has two parts. In controllo I leave the sub right after Application.Exit(). In every caller I return immediately after each controllo call when rispostaUtente is "C". I am not adding a flag, because rispostaUtente is already shared state, already uppercased, and already holds "C" at exactly this moment. I considered VB's End statement or Environment.Exit, which would make the caller checks unnecessary. Both tear down the process abruptly and skip normal shutdown, and they would also kill a test host that drives these forms. Throwing an exception out of controllo would force every caller to catch it, which is noisier than a one-line check. The explicit check keeps each sequence readable and shows where the flow stops. The summary comment on controllo has to change too: it currently claims a correct answer is the only way out, and that will no longer be true.

On edge cases: lowercase "c" works because of the UCase. An empty reply from Cancel and the untouched default "Scrivi qui  " still count as wrong and keep the loop going, so nothing changes there. There may be other callers of controllo elsewhere in this form, or logic that runs after these sequences return. Those still need a look, to make sure none of them carries on after C.

The test helper that plays the pupil needs to reach the question stage. That means opening Form1 in demo mode, moving through the data window into RAGIONAMENTO, and clicking through the reasoning chain of labels. It should also fail loudly if a question appears after the scripted answers have run out. That is exactly the symptom of the loop continuing past C, so the failure message will point straight at the regression.

The tests should pin down two things. First, answering "c" at the first question leaves Application.OpenForms empty, and only one question was ever seen, the one that starts with the "PER USCIRE DAL PROGRAMMA  SCRIVI C" prompt. Second, the same holds deep in the vocabulary round. After a run of "PROVA" answers that carries the pupil through the earlier questions, a final "C" at a question ending "per kg PATATE NON CARICATI" closes everything, and the "OOOps, mi sono sbagliato, non hai finito" message was seen along the way. Together these confirm that both the routine and its callers stop.